The remittance payout search screen has three problems. When no payout service is chosen, the warning puts focus on the remittance code box and not on the service box. The confirmation checkbox for an accepted notice disappears right after it is shown. Any failure during the search ends it silently with no message. The operator should always see what went wrong and where to act.

In the search handler, the empty-service check warns "قم بإختيار خدمة الصرف" but then focuses REMIT_CODE, so the user lands in the wrong field. Focusing Srvc fixes that. The reset block that runs on every successful lookup sets checkBox1.Visible = false unconditionally. That undoes the earlier step that shows it for an accepted notice. Eshaaar already carries the notice state, so I make visibility depend on Eshaaar != "" rather than moving the reset earlier or adding another branch. The outer try ends in an empty catch, so a bad AccountId from a non-numeric service value, or any other error, just aborts. I catch the exception and show ex.Message through CLS_MessagBox.Messag_Data_Resualt_iformatin, the same helper the validation uses. The comments that describe the old silent behaviour and the hiding of checkBox1 need updating to match.

A test should pin down three things. With Srvc blank, focus goes to Srvc. After a lookup with an accepted notice, checkBox1 stays visible, and after one without a notice it is hidden. A non-numeric service value produces a message box and not a silent return.